In the arena, a wave's monsters are not reliably tracked. When the wave's pattern is put up at the moment of spawning, its monsters may not exist yet. Waves should advance only once the real monsters are killed, and each wave's loot and the high score should count.

Right now `SpawnMonsters` loads the wave's pattern prefab through `ResourceUtil.Load` and calls `arenaWavePattern.Spawn()` straight away. The spawns under the pattern make their monsters as they start, so at the moment `Spawn()` runs they probably have nothing to hand over. The pattern's list then stays empty, and `AllMonstersDefeated` reports the wave as over, or misses the monsters it should watch. My fix is to load the pattern where `currentWaveData = nextWave` is set, before the countdown. The spawns then have the whole countdown to start, and `SpawnMonsters` only calls `Spawn()`. I could delay the `Spawn()` call by a frame instead, but that depends on timing in a fragile way.

Loading early opens one gap. During the countdown `arenaWavePattern` already points at the new pattern, and its list is still empty. So the pattern needs a spawned flag, and `AllMonstersDefeated` must stay false until `Spawn()` has run. I still need to check whether the previous wave's pattern gets cleaned up. The server's wave data should also keep its loot instead of blanking it. The test should stop dispatching a fake kill event. It should kill each wave through real damage, check that the wave index goes from 0 to 1, check the collected gold and potion, and check that the high score is 2.